Grasshopper components reach the shared IFC model through many differently named members on belvaFenPriority.Instance, such as blv, mIFCFile, Priority, Assembly, DefaultModel, BaseClass and product. Every component should go through one clearly named accessor, so that all of them build into and register ids with the same model.

This component builds an IfcPointByDistanceExpression from its five inputs against belvaFenPriority.Instance.blv, then passes the result to setData and outputs it wrapped in GH_IFCPointByDistanceExpression. Other components reach the model the same way, but through differently named members: blw, mIFCFile, Priority, Assembly, DefaultModel, BaseClass, product, mModel, model, DB, BulidingElementProxy. Many of these names do not say they hold the model, and some suggest something else entirely. I can't tell from the name alone whether all of them return the same DatabaseIfc, and that doubt is the problem. I'm switching every call site to a single Database member rather than keeping the aliases around.

Here I change only the constructor argument, from blv to Database. The input checks, the offsets, the mAlongHorizontal flag and the output stay as they are. The other components get the same swap, and the old members must be removed or redirected once no caller is left. A test should check that the created expression's database is the same instance as belvaFenPriority.Instance.Database.